Deleting the custom-column rows for a logged activity reports completion before the rows are actually gone. Callers that await it can go on to read or rewrite those rows while deletes are still running, and any delete failure is silently lost. The operation should finish only once every matching row has been deleted, and errors should reach the caller.

Right now DeleteByAtividadeLancamento is a synchronous method returning Task. It reads result.Result, which blocks the thread until the fetch finishes. It then calls DeleteAsync for each row without awaiting, so those deletes are fire-and-forget. Finally it returns Task.CompletedTask, so the caller's await ends at once. A failing delete is never observed, and overlapping operations on the same repository context may clash. The comment above the return even says the returned task does not wrap the per-row deletes.

I'll make the method async, await the fetch, and await each DeleteAsync in turn. Task.WhenAll over the deletes would also wrap them, but running them in parallel on what is probably one shared data context is risky, so I'm keeping them sequential. The signature stays the same for callers. When the fetch returns no rows, the method still does nothing. A test should check that the returned task finishes only after every delete has finished, and that an exception from DeleteAsync surfaces to the caller.